The second process in the network physics tests joins the host's session by pretending to be launched from a Steam invitation. It reads a "+connect_lobby <id>" argument and accepts that pre-launch invitation, so the test scene is tied to Steam-specific types and launch behaviour. The peer should instead join through the generic session API, using the host's user id and the session id passed as plain arguments. Then the scene depends only on the transport-neutral networking surface, and the test exercises the same join path a game would use.

Right now the peer's entry point calls Start, which adds a SteamService component to a "Network" object and returns that service. The body then calls service.AcceptPreLaunchInvitation, which probably picks up "+connect_lobby" from the command line. The host side launches the peer with the channel, "+connect_lobby" and Network.Session.Id. So the scene imports Torviza.Networking.Steam and relies on Steam's invitation mechanism just to find the session. That couples the physics test to one transport's launch conventions when the thing under test is session joining and physics sync.

My plan is for the peer to take three arguments: the channel, the host id and the session id. It then calls Network.Session.Join with a NetworkUserId and a NetworkSessionId parsed from args[1] and args[2]. The host passes Network.Service.UserId in place of the literal flag. Start still needs a service component on the network object. I'd rather not keep a compile-time reference to SteamService, so I add it by name, looking it up as "Torviza.Networking.Steam.SteamService" in the assembly that holds Network. Start now returns the GameObject, and the callers that destroyed service.gameObject destroy the object directly. That covers Destroy in the peer and DestroyImmediate in the host test's cleanup. I still need to check that no other caller of Start uses the return value as a SteamService.

There are a few edge cases. A missing or renamed type would make GetType return null, and AddComponent would then fail at startup rather than at compile time. ulong.Parse will throw on a malformed id, which is acceptable in a test child process. The test should still show the peer reaching MemberCount == 2 with NetworkPhysics enabled before the "JOIN" failure path triggers. It should also show both bodies' final positions printed as before, so the explicit join behaves like the invitation path did.